When the bnk resource loaders for audio, database and video fail, their `_Load` does not hand back a plain integer error code. The engine should reliably read those failures (unrecognised path, not found, can't open, corrupt) as proper error codes, the same way in every loader.

Today each failure branch in `Engine_BnkAudioLoader._Load` passes the `Error` enum value straight into the Variant. It does this through `Variant.CreateFrom(Error.X)`, and the video loader relies on an implicit conversion instead. Godot's side of a custom loader probably expects a plain integer error in the Variant. Going through the enum-typed conversion is less direct, and I can't be sure it always produces the Int variant the engine inspects. Casting each value to `int` first removes that doubt without touching any other behaviour. The logging, path checks and success path stay as they are.

The same pattern appears in the gdb loader (including its `FileCantOpen` catch branch) and the video loader, so I'm fixing all three together. I'm keeping the cast inline rather than adding a shared helper, because each branch is a single return. A test should request an unrecognised path, a missing virtual path and corrupt bytes for each loader. It should check that the returned Variant is of Int type with the matching `Error` value.